The videos page no longer compiles. Its partial class pieces disagree about which search-refresh interface the page implements and how the shared button-styling helper is called. The page needs to build again so the video view's search refresh and Edit/Close Edit toggle work.

In this part of VideosPage, the class declares AdvancedMediaGallery.Services.ISearchRefreshable. The other partial pieces sit in the AdvancedMediaGallery.Views namespace and list a bare ISearchRefreshable. So the interface probably lives in Views, and the Services name either doesn't resolve or points to a different type. I'll qualify it as AdvancedMediaGallery.Views.ISearchRefreshable so every piece names the same contract. I won't add a using, because that could make the name ambiguous.

The options panel open and close paths call this.SetButtonActive. That helper is probably static, and C# rejects calling a static member through an instance, so both calls become plain SetButtonActive. Nothing about behaviour changes: the button still shows "Close Edit" or "Edit" and is marked active or inactive as before. Other pieces of the class need matching fixes, so I should check they agree: duplicate fields, duplicate handlers, enum member names and a parameter name. The real test is a clean build. After that, open and close the options panel and check the button label and active state.